The bike selection screen script still leans on the UnityScript and Boo runtime libraries. It calls their helpers for string concatenation, float parsing and operator dispatch, and it carries their using directives along with several other unused imports. This ties the project to legacy assemblies that we want to drop, and it makes the code noisy and harder to read. The script should compile and behave exactly as it does today using only plain C# and UnityEngine. That means the same PlayerPrefs keys, the same GUI layout and the same analytics messages, with no dependency on those runtimes.

Today the script imports UnityScript.Lang, Boo.Lang, Boo.Lang.Runtime, System.Runtime.CompilerServices and System.Collections.Generic. It only really touches two runtime helpers. RuntimeServices.op_Addition builds strings such as the "BikeLock" key plus a bike index, and the cash label from string.Empty plus the cash value. UnityBuiltins.parseFloat converts the int screen dimensions to floats inside AutoResize. Everything else is ordinary UnityEngine code, padded with explicit (object) and (float) casts.

The need comes from removing the legacy runtime assemblies from the project. Any file that still references them will stop compiling. The fix is to replace each helper with the native C# form that produces the same result. "BikeLock" + 0 and "BikeLock" + PlayerPrefs.GetInt("Bike_Num", 0) give the same key strings that op_Addition produced, so saved unlock state stays valid. That matters most, because a different key format would silently relock every bike the player has bought. For the cash label, prefixing string.Empty adds nothing, so passing the ToString() result directly is enough. In AutoResize I cast screenWidth and screenHeight to float, which keeps float division the same way parseFloat did. BikeControl has an identical AutoResize and gets the same treatment. Several other scripts are shedding the same imports, so this is part of one sweep.

I could have kept the dependency and only trimmed the unused usings. That would leave the project stuck on the old runtime, which defeats the purpose. I also considered string.Format or interpolation for the keys. Plain concatenation is the smallest change, and it is clearly equivalent to the existing behaviour.

The casts need care. The (object) casts on the SendMessage string arguments are redundant, because a string binds to the object parameter anyway, so I can drop them. The Rect arguments are trickier. Expressions like this.Swidth / 2 - this.loading_.width / 2 are computed in int and then converted, so dropping the outer (float) still gives integer division first and then an implicit int-to-float conversion. The result stays identical. The one spot I must keep a float cast is AutoResize, where int/int would truncate the scale factor. Screen.width / (float)screenWidth avoids that.

Edge cases are few. The string keys must match byte for byte, and int-to-string concatenation uses ToString, which for small non-negative indices gives the same digits. screenWidth or screenHeight could be zero, and that behaves the same as before. After removing the usings, I need to check that nothing else in the file relies on System.Collections.Generic or CompilerServices. System.Collections stays because the coroutines loadNext and loadPre probably return IEnumerator. The remaining scripts that are changing alongside this one need the same compile check once the assemblies are gone.

For testing, the things to pin down are as follows. The unlock key for bike index n reads and writes "BikeLock" followed by n. The first bike still gets unlocked on start. Buying a bike deducts price_ and sets its lock flag to 1. AutoResize produces a GUI.matrix scale equal to the screen size divided by the reference size as a fractional value, not a truncated one. A quick play-mode check of the layout and the analytics ButtonPressed messages would confirm nothing shifted.